The design layers group cannot be created: it has no way to receive the unity-check and plate colour bars, build its beam, plate, punching and point sub-layers, or hook design objects up to their visuals. Design results therefore never show in the graphics view. The layer group should be constructible from the two colour bars. Once built, it should react to colour-bar and design-filter changes like the result layers do.

Today DesignLayers declares its fields (the colour bars, sub-layers and steps such as mPlateVerticalBarSteps) and has methods like UpdateColorBarVisiblity. It has no constructor that ties them together, so nothing assigns mUnityCheckColorBar or mPlateVerticalColorBar, creates the sub-layers or sets the design objects' GraphicsFactory hooks. I am giving it a constructor that takes a DesignContourBar and a VerticalColorContourBar and chains to the base with "Design Layers", DesignFilter.Filter, "true" and no parent. This mirrors the ResultLayers constructor, which keeps the two layer groups consistent. The sub-layers (GroupDesignLayer, MeshDesignLayer, PunchingDesignLayer, DesignPointLayer) each get a (parent, DesignFilter) constructor that binds them to their own filter property.

In the constructor I subscribe UnityRangeSliderChanged to the unity bar. I keep the plate handler in mPlateVerticalColorBarBrushHandler, probably so it can be unsubscribed later. I also point DesignMember, DesignPlate, DesignPunchingGroup and DesignPoint at the Set...Visual methods, and listen to DesignFilter.Filter.PropertyChanged. These factories are static, so creating a second DesignLayers replaces the first one's hooks. Tests should check that constructing the group sets all four factories, and that a brush change on either bar reaches its handler.